The remote users screen shows a practice's remote desktop users, but there is no way to change how many remote desktop licences the practice has. Admins need to choose a count there and send it to the portal. Because licences are billed, a refusal from the portal must reach the user instead of being silently ignored.

Today the remote users view model only loads and lists the practice's remote users. I am giving it two things. The first is the list of licence counts the popup offers, 0 to 20, taken from PracticeProxy's GetActiveRemoteLicenses. The second is an UpdateLicenceCount call that posts the signed-in practice's subdomain and the chosen count to the portal route and returns the portal's ResponseProxy unchanged. I return the answer rather than swallowing it, so the view's save handler can show the portal's message in the existing message popup. That handler also covers a null answer.

In this test class, alongside the existing sign-in-and-post tests, I want a test that pins down that contract. After signing in as an admin of a practice without a paid subscription, the screen should have no remote users and offer exactly 21 counts. Asking for 3 licences should come back with Status false and the message "SubscriptionExpired". The test relies on that account's practice being unpaid in the test environment, and that probably still needs checking.